In Quiesce, the guard delegate handed to bounded shutdown commits has a name that describes only its time threshold. It also requires Enabled() and alive(), so the name misleads readers. Rename it so it reflects what the guard actually decides: whether the commit may keep going.

Inside the Admission lock, Quiesce lazily builds one delegate and passes it to CommitForShutdown for every IDesktopSessionBoundedCommit member, along with left(). The delegate returns true only when Enabled() holds, alive() holds, and left() is at least 100. Calling it before100Ms captures the 100 ms budget check but hides the other two conditions. A reader could think the guard is purely a timer, when a disabled switcher or a dead process also stops the commit. Calling it mayContinue names the decision the bounded commit actually consults.

Behaviour must not change. The delegate is still created once through the null-coalescing assignment and reused, and the same remaining budget is passed alongside it. I would keep the nearby comment about building it once. The variable is local, so nothing outside Quiesce references it. No other files need to change, since the implementers receive only the delegate and never see its local name. Existing shutdown tests should pass unchanged.